The data-access classes in the DB namespace still reach their SQL helper and its command-collection type through the old "Branotor" names, and this file also imports BusinessLogicLayer to get them. The naming no longer matches the product, and the data layer should not have to reference the business layer just to run queries. Every DB class should use the product's current SQL helper naming and lose that import, with no change in behaviour: the same queries, the same transactional deletes and copies, and the same return values.

Today this class does all of its database work through the static BranotorSql helper. GetAllDatatable and GetAllDatatable_Ord call its ExecuteReader. Insert, Update and Delete pass their prebuilt commands to ExecuteNonQuery. GetByDataReader opens its own SqlConnection from BranotorSql.ConnectionString. The block that reads company data on the business side uses ExecuteReaderBus with idBdAzienda. The multi-step delete, which removes the related BUS_Ditte, DirittiDitta and other dependent rows before the company row, builds a BranotorSqlCommandCollection and runs it through ExecuteTransaction. So does the method that copies rights from a master company code. The file imports BusinessLogicLayer, probably only to see those helper types.

The need is a rename of the helper and its command collection to TnetSql and TnetSqlCommandCollection across the whole DB project. The other data classes (BUS_LinkOggettiCategorie, Outlook_Business_Default, Fascicoli_Corpo and more) get the same treatment. I am treating this as a straight rename with identical member names and signatures: ExecuteReader, ExecuteReaderBus, ExecuteNonQuery, ExecuteTransaction, ConnectionString and AddCommand. I still need to check that the renamed types really keep every one of those members. I also need to check that they are reachable from the DB namespace without the BusinessLogicLayer import.

I could keep the old names alive with a thin alias or a using-alias at the top of each file. That would leave two names for the same thing and keep the data layer tied to BusinessLogicLayer. Renaming the call sites directly and dropping the import is cleaner and lets the compiler find every site I miss. It also makes any remaining reference to the business layer from this file show up as a build error, not a hidden dependency. If some other type in this file still comes from BusinessLogicLayer, removing the using will break the build, so I need a full compile to confirm nothing else relied on it.

The behaviour has to stay exactly as it is. The transactional delete still wraps everything in a try/catch that returns false on any exception. The rights-copy method catches the same way. ExecuteReaderBus still gets the same command and idBdAzienda, and the empty or null DataTable check after it is unchanged. GetAllDatatable_Ord still passes ColsOrder through ClausolaOrdinamento before building the ORDER BY. GetByDataReader still manages its own connection and reader. I am not touching any of that logic, only the type names it goes through.

Other files have to change in the same pass. Every class in the project that references the old helper or collection type needs updating, and the helper's own definition must carry the new names. Any project reference that existed only so DB could see BusinessLogicLayer probably needs review too. A leftover reference anywhere will fail the build, which makes this rename easy to check.

Verification is mostly that the solution compiles with no remaining "Branotor" identifiers. A test should pin down that GetAllDatatable still returns the Ditte rows. It should check that Insert, Update and Delete report the same affected-row counts. It should show that the cascading delete still commits or rolls back as one unit through ExecuteTransaction, with the method returning true on success and false when any command fails. The rights-copy from a master company should still insert the same DirittiGruppiDitta rows inside one transaction.